In the simple compare command, the runtime AlterColumn list is meant to leave out objects that install scripts already create or drop, so that no object is counted twice. It does not work. The skip list holds each object's Title, but the filter checks it against ObjectFullname. Those are different strings, so the items are almost never matched and the same objects still show up as runtime updates. The created/dropped set and the filter need to use the same identifier.

Right now createdObjectList is built from the Title of the CreateTable items and then the DropTable items. The AlterColumn filter then asks whether that list contains x.ObjectFullname. The code comment there even says it compares ObjectFullname against the collected Title values. Title is a display string and ObjectFullname is the qualified object name, and they probably differ in format. So the Contains check almost never matches, and altered columns of newly created or dropped tables are still listed. The fix is to collect ObjectFullname for both CreateTable and DropTable, so both sides of the comparison use the same kind of value.

I could do it the other way and compare against Title in the filter. The JSON compare commands now do that for constraints. But their skip list is built from constraint Titles, and here the filtered items are columns whose Title names the column, not the table. ObjectFullname is the field that names the table for both the table items and the column items, so I key on it. I'll also update the comments: they should say "full names", and the note about the Title/ObjectFullname mismatch goes. A test should build a table that install scripts create (and one they drop), alter one of its columns, and check that the AlterColumn output leaves it out. A column change on an existing table must still be listed.